The job tests that start the app more than once in one test process are unreliable. Each test class resets the app's sync singleton on its own, in different ways: some only clear it, and one also stops it on teardown. A sync loop left over from an earlier app start can keep running against that app's services while the next app starts. Separately, the manager's approval test sometimes picks a field force before the list has loaded. Every app start should behave like a fresh process, in one place, and the approval test should pass every time.

Right now the schedule tests never call AppRun.StartLoggedIn directly. They go through their own private StartLoggedIn. That helper uses reflection to find DorreRio.Services.SyncAppService, sets its static "instance" field to null, and only then hands off to AppRun.StartLoggedIn with the email and password, which default to the tso account. The KPI/quiz/notification/password test class has a near copy of the same helper without the credentials. AnalyticsTests does it differently again: its constructor clears the field, and Dispose calls StopSynchronizing and sleeps for a second. So there are three versions of one idea, and only one of them stops the old loop.

Clearing the field without stopping the loop is the real problem. The previous app's sync keeps its own container and folder and keeps running on background threads while the next app builds a new singleton. In the approval test this happens inside a single test: the tso app is still syncing when the manager app starts. Whatever it is in the middle of can land on the server or in the logs during the manager's part of the test. Two of the three comments in these helpers already say the intent is a fresh process, and a fresh process would not inherit a running loop.

The app-start code under the Tests.App namespace already stops a previous singleton before clearing it. I'll make it also wait briefly, 1500 ms, after StopSynchronizing, so syncs already in flight can finish before the new container takes over. Then I'll delete the per-class helpers and call AppRun.StartLoggedIn everywhere. I think AppRun.StartLoggedIn reaches that start code, but I still need to confirm it. In the schedule tests the manager login passes "manager@example.com" and "manager123" straight through, so AppRun.StartLoggedIn needs to keep those optional credential parameters. I'll also remove the System.Reflection usings and AnalyticsTests' IDisposable along with its constructor and Dispose.

I could keep a helper in each class and add a StopSynchronizing call to each. That only copies the reflection into more places, and a new test class would likely forget it. One place that every app start goes through handles both starts within a test and starts across tests. The cost is that each later start pays a fixed sleep, which I accept for tests. The null check matters: the first start in the process has no previous instance, and it must not try to stop anything.

The second flake is in OpenSchedule when a field-force email is given. It waits for FieldForceSelectionPage, calls a bare Settle, then does a Single lookup on FieldForceCollection by email. If the list arrives from off the main thread after Settle returns, Single throws. The file already has Poll, which pumps the main loop until a condition set off the main thread holds. I'll poll until the grouped collection contains an entry with that email address, then select it. This waits for the actual data instead of a guessed delay. In another test file, a test that takes a picture and then clicks the map in the same main-thread call has the same kind of race. That test should wait until MediaFiles has one entry before it sends the map click.

To check the fix, the approval test should pass on repeated runs. It covers both problems: the tso app's sync has to be stopped before the manager app starts, and the field-force selection has to wait for the tso entry. It then asserts the "approved all" alert and ApprovalState 4 for LogId 102 on the server. The rest of the schedule, KPI, quiz and analytics tests should pass unchanged with the shared start.